Sending a named JPK file and archiving sent files builds paths by gluing a backslash onto configured folders. Those paths come out wrong off Windows, or when a folder setting already ends in a separator. Paths should be correct on every platform so the jobs can run under the new automated tests.

Today, when Main gets an .xml name as args[1], it builds the file name as JPKsFolder plus "\\" plus args[1]. The archive step builds destPath the same way, as Archiwum plus "\\" plus Path.GetFileName(path). On a non-Windows runtime the backslash is not a separator, so the result is one odd file name rather than a path inside the folder. If a setting already ends with a separator, the path picks up a doubled one. The tests set JPKsFolder, Upo and Archiwum to folders under the temp path and expect a.xml to be sent and then archived inside Archiwum. Path.Combine fixes both spots and is the obvious choice. It also handles a trailing separator on the setting.

One edge case stays. If args[1] is rooted, Path.Combine returns args[1] as it is and drops dir, so the comment should say the name is read inside JPKsFolder, without the backslash detail. The Upo status writers build paths the same way, so they need the same fix, and their doc comments should use forward slashes. A test should check that sending "a.xml" leaves b.xml in place and moves only a.xml. The archived file should be named a.<12 digits>. The status file should land at Upo/a.xml.status.